The test scene builder leaves two problems with prefabs. First, the prefab holder is a plain root object, so it is destroyed on the next scene load, and prefabs that the game copies later are gone. Second, when the loader fills a missing component reference, it picks any matching component anywhere. A scene object can end up pointing into a prefab, or a prefab into the scene or into another prefab. Prefabs should survive scene changes, and references should stay within their own prefab or within the scene.

Right now `Prefab` and the prefab branch of the reference-filling code each create the "(prefabs)" root lazily with `Root`. That root is an ordinary scene object, so loading another scene destroys it along with every prefab under it. Any manager that survives the load and still holds a prefab reference then has a dead object. Separately, when a component field needs a component, the loop over `all` returns the first instance of the type other than the owner. It does not check where that component lives. So a prefab's field can be wired to a live scene object, which real prefab assets can never reference, or the reverse can happen.

I'll fold the lazy creation into a single `Prefabs()` helper that also calls `Object.DontDestroyOnLoad` on the holder. That way both call sites share one path and the holder outlives the scene. For the wiring I need to know which prefab a component belongs to. I'll walk up the transform chain until a parent is the prefabs holder, and return that top-level child. For scene objects, or when no holder exists yet, I'll return null. A candidate is then accepted only if it belongs to the same prefab as the owner, which also keeps scene objects matched with scene objects. When no candidate in the same home exists, the code falls through to its existing handling, which may create a new object. I chose to compare the top-level prefab rather than just the "inside some prefab" flag so that two different prefabs do not point into each other.

A test should cover three things. The holder survives a scene load. A prefab field resolves to a component inside the same prefab even when a scene copy of that type comes first in `all`. A scene field never resolves to a prefab's component. The scene definitions that add types to `none` probably also need checking.